The flashcard screen can crash while a card is being checked. When the script that looks for a new correct answer returns nothing, the code calls ToString on a null result. The screen should carry on without throwing, so that flashcards work reliably. Two unused usings also need tidying.

In the flashcard screen, the code passes the commentCorrect script to webView.EvaluateJavaScriptAsync and calls ToString on the awaited result straight away. The script's body returns 'nonewtest' on at least one branch. On other paths, or when the page isn't ready, WKWebView can hand back a null result, and then ToString throws a NullReferenceException before the _javascriptProvider.ShowingAnswer check is reached. I'll add a null-conditional, so testSlideForCorrect becomes null in that case and is not forced to a placeholder string. The code that follows still needs a look to confirm a null value falls through cleanly and isn't read as a match. I'm not wrapping the call in a try/catch, because that would also hide real script errors.

The usings for CourseEngine.Core.ExtensionMethods and Mono.Data.Sqlite are probably unused now that the flashcard logic sits in the other partial and in LearnModel. The build will confirm this. A test should drive the reveal-and-advance path and confirm that nothing throws when the script yields no value.